The Android toast helper in AndroidMgr is hard to read. The variable holding the Unity activity is named unityActivityJavaClass even though it is an activity object, not a class. The Java calls are wrapped in explicit object arrays and empty argument arrays. Please clean this up so the code reads plainly. The toast must still appear on the UI thread with a long duration, exactly as it does today.

Right now the Android branch gets UnityPlayer's static currentActivity and stores it in unityActivityJavaClass. That name is misleading, because the value is an AndroidJavaObject instance. The branch also asks the activity for its application context and posts a runnable through runOnUiThread. Inside that runnable it calls Toast.makeText with a hand-built object array of context, message and LENGTH_LONG, then calls show with an empty object array. The behaviour is correct. The friction is only readability: the wrong name and the noisy array syntax.

I'll rename the variable to currentActivity to match the Java field it comes from. Call and CallStatic take params object[], so I can pass the arguments directly, or pass none at all, and the same call results. I'm not changing anything beyond that. The runOnUiThread posting and its comment stay, because Toast must be created on the UI thread. The delegate still captures context and message the same way. The non-Android else branch is untouched. This is a pure refactor, so a test only needs to pin down that on a device a long toast with the given message still shows, and nothing else.